The AutoCompleteBox code is hard to read and maintain because its accessors carry single-letter names like b(), M(), a() and e(). No one can tell what each call fetches. I want names that say what they return, with the box's behaviour unchanged.

This listener's actionPerformed checks whether the search field carries a client property keyed by the selection-summary template. If it does, it clears the property and repaints the field, so a repaint happens only when there is something to clear. The code reaches the field through AutoCompleteBox.b(box) and the key through AutoCompleteBox.M(), and neither name says what it is. The new HintTextField reads the same template key to build its grey summary, so here b() plainly means GetSearchField and M() means GetSelectionSummaryTemplate.

I am only renaming, which means the logic stays the same: same null check, same clearing, same repaint. The other callers all have to move to the new names together, including a(), e(), F(), K() and g(), which become GetList, GetSelectAllCheckBox, GetDropDownPopup, IsMultiSelectEnabled and RefreshSummaryText. A test should confirm that the flag is cleared and the field repainted only when the property is set, and that nothing happens otherwise.